The info objects the element selector reads online and source data from have renamed members. Their format type, database GUID and source-info collection now have new names. The selector's code that picks the newest online info and collects Local source infos must follow those renames, or it no longer compiles. Its ordering and freshness behaviour must stay the same.

The selector picks onlineInfo by ordering infos on finalFields.UDT, then sourceType descending, then type, then guid descending, and taking the last one. It then gathers sourceInfos by flattening sourcesInfo from entries whose sourceType is SourceType.Local. The info type now names those members binFormatType, dataBaseGuid and sourceInfoArray, so the old names no longer resolve. I map each old name to its new one and keep the sort keys, their order and each ascending or descending direction as they are. That way, when UDT values tie, the same record still wins.

A wider refactor is not needed. The logic is fine; only the names moved. I should still check that binFormatType and dataBaseGuid have the same types and comparison behaviour as type and guid. If they differ, the tie-break order could quietly change. Other places that read these members probably need the same rename. A test should feed infos with equal UDT values and check which one is chosen. It should also check that only Local sources feed sourceInfos.